When ApplyDeleteOrMerge throws something that is neither fatal nor a ReplicationCommitException, the error is silently discarded and replication carries on as if the delete or merge succeeded. Every non-fatal failure from that step should be captured the same way commit failures are, so it is no longer lost.

In the catch around ApplyDeleteOrMerge, fatal exceptions are rethrown via ReplicationExceptionUtil.IsFatalException. Only those that PRMReplicationUtil.IsExceptionOfType recognises as ReplicationCommitException get stored in the exception variable. Anything else falls through both branches and vanishes, and the existing comment says outright that it is dropped. So the later code that inspects exception never sees these failures. Probably that code surfaces or records the error, and a failed delete or merge then goes unreported.

I'll keep the fatal check first and add an else branch that also assigns e to exception. I'm leaving the ReplicationCommitException branch as its own case even though it now does the same thing, so the distinction stays visible if commit errors ever need separate handling. Collapsing the two into a plain else would be equally correct. I also need to reword the comment, which currently describes the dropping.

One thing still needs a look: whether the downstream handling of exception assumes it is always a commit exception, for example by casting it or branching on its type. If it does, it has to cope with arbitrary exceptions. Tests should check three things: a non-commit, non-fatal exception from ApplyDeleteOrMerge ends up captured, a ReplicationCommitException is still captured, and fatal exceptions still propagate.